In the member list, the tree and list views start the relationship-setting drag as soon as Windows reports an item drag. A small mouse movement while clicking a member therefore pops up the move window unexpectedly, and it can switch to a different member. The drag should start only when the selected member is pulled out of the list with the left button held.

Right now both treeView1 and listView1 hook ItemDrag into item_Drag. On a left-button drag it takes the person from the dragged TreeNode or ListViewItem, calls select on it, and opens infos.showMovePerson. ItemDrag fires after only a few pixels of movement inside the control. So an ordinary click with a slight wobble already counts as the start of a relationship drag, and the person taken is whichever item sits under the cursor, not the one already selected. Changing the drag threshold would not help, because the intent I care about is leaving the list, not moving far enough.

I'll switch both controls to MouseMove and start the drag only when several things hold: the left button is down, infos.selectedPerson is set, and the pointer lies outside the sender's ClientRectangle. The drag then uses the existing selection instead of re-selecting. MouseMove fires over and over while the button is held, so I also check that !infos.FrmConMovPerson.showing to avoid reopening the window. Selection changes still come from the existing AfterSelect and SelectedIndexChanged handlers, and the list_MouseUp wiring stays as is. The test should select the first tree node, assert that selectedPerson is the father, then raise OnMouseMove with the left button at a point to the left of the control (negative x) and assert that FrmConMovPerson is showing.